Test projects each keep their own private in-memory secret store and settings store doubles, such as LicenseSecrets, TestSecretStore, SecretStoreDouble and SettingsDouble, which all do the same thing. Every suite should use one common in-memory double, so fixtures stay consistent and cost less to maintain.

This helper file defines a MemorySecretStore that wraps a Dictionary exposed through a Values property. Elsewhere, LicenseSettingsViewModelTests has a private LicenseSecrets and a private MemorySettings. The AI provider tests use TestSecretStore, which is probably dictionary-like, with collection initialisers such as ["openai-key"] = "sk-test". CloudJobsTests has SecretStoreDouble and SettingsDouble. The copies drift apart in small ways, and each new suite adds another one. I'm moving to one shared MemorySecretStore that derives from Dictionary<string, string> and implements ISecretStore. Tests can then seed entries with an initialiser and read them back directly, which is better than a Values property.

This local class has to go, or its name will clash with the shared one. I should check anything that still reads .Values and switch it to index the store directly. GetAsync must return null for a missing key, not throw. Key comparison now uses the dictionary's default comparer instead of StringComparer.Ordinal, which for string keys is also ordinal, so no test can rely on a difference. The settings doubles move to a shared MemorySettingsStore that takes a starting RewriteSettings. The existing tests should still pass with these shared doubles.